The LIN disturbance block code has misspellings and unclear names in several places. There is a method called InitializeResponesByteValue, a region named DataMondification, "Toogle" comments, a local named isDialogKeyProccessedByBase, and a propperFrameData buffer. The grid's cell-edit handler uses a local called STR_value, and a loop over channel groups names its variable formattedDesc. The code makes no sense to readers and is hard to search. Please correct the spellings and give these variables names that say what they hold. Behaviour must not change.

In the grid's cell-edit handler, the colDistByte and colDistAfterHeader branches read the edited cell's value into a local named STR_value. They pass it to UpdateDistByteByInputText or UpdateDistAfterIdByInputText, and then call entry.InitializeResponesByteValue(), which the colDistByte branch does only for response disturbances. The ProcessDialogKey override keeps the base result in isDialogKeyProccessedByBase. The hardware-support check groups entries by ChannelIndex, and its loop variable is formattedDesc, even though each item is an IGrouping<int, DistEntryData> whose Key is a channel index. None of these names is wrong at runtime. They are just misspelled or misleading, and the method typo spreads to every caller.

I will rename STR_value to cellText, because it holds the cell's text and the "STR_" prefix looks like one of the Strings resource constants, such as STR_WRITE_UNSUPPORTED_HARDWARE. I will rename isDialogKeyProccessedByBase to isDialogKeyProcessedByBase. I will rename formattedDesc to channelEntries, since each group holds one channel's entries and its Key is passed to GetChannelData and to the write-window message. All three are locals, so nothing outside their scope depends on them.

InitializeResponesByteValue is a public method on the entry class, so renaming it means fixing the declaration and both call sites in the grid together: the response-disturbance case and the after-header case. I considered keeping the old name as an obsolete forwarder. The callers I know of are these grid calls, but it is public, so I still need to check the project for any other caller before I drop the old spelling outright. In the same class, I will fix propperFrameData to properFrameData throughout the routine that computes the checksum or data byte. I will also correct the DataMondification region label and the "Toogle" comments in the bit-toggling code. These are cosmetic.

I will leave a few things alone. The ESeverity.eExclamantion enum member is misspelled too, but it comes from the host's write-window API, so I cannot rename it here. BitState.MakeRecissive also keeps its spelling, because changing it would mean renaming the enum member and everything that uses it, which goes beyond this cleanup. The trailing whitespace after the return statement is still there.

There is no logic change, so the main check is that the build compiles with every reference updated. Existing behaviour tests should still pass unchanged. Editing the disturbance-byte cell on a response disturbance should still reset the response byte value. Changing the after-header frame should still refill both combo boxes. The unsupported-hardware warning should still name the right channel.